Launching the status app a second time should never open a second copy. Under Mono it does: the second launch starts its own window and tray icon instead of exiting, or bringing up the running window if launched interactively. We also need a way to record point-in-time health of the USB receivers and their decoders.

Today Program creates the named mutex and trusts its `first` flag alone. On Windows that is enough. Under Mono a named mutex only lives inside the process that made it, so every launch sees `first` as true, and the rule "a second launch exits, a tray autostart stays silent" never runs. The window already listens on a per-user pipe so that later launches can ask it to show itself. I will also ask the running window directly through `StatusForm.InstanceRunning()` and fold the answer into `first`. The existing `!first` branch then handles both platforms. The check only runs when the mutex claims we are first, so Windows behaves the same. I am keeping the mutex rather than dropping it, because it is still correct where it works and costs nothing. `InstanceRunning` probably needs to fail fast and return false when no pipe server answers, so a normal first launch is not delayed.

Separately, I am adding two records: one for a snapshot of USB receiver health (assessment, shared hub, decoder process count) and one per device. On the device record, `DriverMissing` defaults to false so callers that do not supply it still compile. A test should show that a second launch exits while a window is up, and that the device record falls back to false when the flag is left out.